In the engine designer, flipping the afterburner, variable IGV or mid-stage bleed toggles, or dragging the bleed-fraction slider, leaves the performance readout showing stale numbers until something else forces a recompute. Every design input should refresh the readout as soon as it changes, so players see the real effect of each choice. The design label should also stay specced as a text field.

Right now DrawAfterburner and the compressor section assign GUILayout.Toggle results straight into _edit.Afterburner.Enabled, c.Vigv and c.Bleed, and nothing calls Recompute afterwards. The bleed-fraction Slider call passes a trailing false, which probably tells Slider not to recompute, unlike the other sliders. So the readout lags behind the inputs. I will read each toggle into a local, and only when it differs from the stored value write it back and call Recompute. Recomputing on every OnGUI pass would be simpler but wasteful, because OnGUI runs several times per frame. For the slider I drop the false argument so it behaves like its siblings. While in this file I also add the GUILayout.EndHorizontal calls that are missing before the two early breaks in the library loops, so the layout groups stay balanced.

The new test sets Hpc.BleedFrac to 0.05 so the slider branch is drawn. It probably also relies on bleed being on and usable in the default design. It then checks that turning the afterburner on makes "Nozzle is choking" appear in the readout and turning it off removes it. It also checks that moving bleed to 0.2 changes the Thrust line. A separate small test checks that DesignName in DesignSchema has FieldKind.Text.